The feed tests need tightening. The test that opens the feed while the server is held still can flake, because it pauses the server in its own ad hoc way and does not make sure the pause has actually taken hold first. The distance-filter test never checks that applying a filter brings the carousel back to the first video, which is what a user expects after scrolling away. The like-sync test also pokes the event bus behind a closed feed instead of sticking to what the screen shows.

The "older video still loading" test starts a thread that locks `TestHost.Store` and waits on a `ManualResetEventSlim`. It never waits for that thread to actually take the lock. So `OpenFeed` can reach the server before the pause begins, and then `CurrentVideo.IsLoading` may already be false. `MyVideosTests` has a private `ServerPaused` helper that signals once the lock is held and releases it on dispose. I'll move that helper onto `TestHost` as a public nested type and use it from both files in a `using` block. That replaces the try/finally and the duplicate helper, and fixes the race the same way everywhere.

For the distance filter, I'll grab the single `CarouselView` once the feed shows "right here" and swipe it so its position moves off the start. After applying "2 km" I'll check that `carousel.Position` is 0 as well as checking the list contents. Swiping before the first failing "Apply" is fine, because the error path shouldn't touch the list. The later "5 km" step stays as it is.

The tail of the like-sync test goes back to Home and calls `VideoEventBus.PublishLikeChanged` directly. It then asserts that the closed feed's count stays 0. That drives the bus by hand rather than through the UI, and the standalone event-bus test in the services tests is going away too. So I'll drop this part and keep the check that the other list sees the unlike, then detach it. Without the `closed` check, `LORNEZA.Models` is probably no longer needed in this file, so that using can go.